Two tests in the settings test class each set up a fresh, empty settings folder by hand: they create a temp folder, point the CommonProgramFiles environment variable at it, run the test body, and delete the folder afterwards. The same lines are copied into both tests, with only the folder name prefix differing. That copying makes the cleanup easy to get wrong in the next test someone writes. I want the setup and cleanup of an isolated settings folder written once and shared by these tests, with each test's assertions and behaviour left exactly as they are.

Today SavedSettings_HoldTheDatabasePasswordEncrypted_AndTheNextStartReadsItBack and the theory SettingFile_Save_WritesTheSectionItNames both start the same way. Each builds a path under Path.GetTempPath() with a Guid suffix, creates the directory, and sets CommonProgramFiles to it so the program reads and writes its settings file there. Each then wraps its body in try/finally and deletes the folder recursively at the end. The only difference is the prefix, "fentedex-007-settings-" in one and "fentedex-007-section-" in the other. The prefix has no effect on the test, because the Guid already makes each folder unique.

I'll pull this into a private static helper that takes an Action<string>. The helper creates the folder, sets the variable, runs the action with the folder path inside try, and deletes the folder in finally. The tests pass their bodies as lambdas. The section test doesn't use the path and can take a discard. I prefer a helper over an IDisposable fixture or a class constructor because the theory creates a new folder for each InlineData case, and a lambda keeps the scope of the folder visible right where the test runs. I'll use the single "settings" prefix for both tests, since nothing depends on the name.

One thing stays as it is: the environment variable is never restored after a test, and the lines don't add that. Because of that, any test that runs in parallel and reads CommonProgramFiles could still be affected. That is worth a look separately. The assertions themselves don't change. They still check that the password reads back after NewStart and shows up in ConnectionString, and that each section saves only its own fields. The tests should still pass unchanged, and each temp folder should still be removed even when an assertion fails.